Several Sage controller and helper methods use local variable names that don't match what they hold. The tax table method reads the tax rate cache into a variable named for tax groups and needs a comment to explain it. Names should say what they hold, so readers aren't misled.

In the tax table method, the code reads GlobalVars.GlobalListTaxes into taxesGroupsBE. A comment above it admits the name is wrong: the variable holds the tax rate cache, not the groups. The fix is to name it taxesBE, which makes the comment pointless, so it goes too. I keep it as a local variable instead of passing GlobalListTaxes straight to mapper.Map. That way the change stays a pure rename, it matches the other methods, and the mapping call still reads clearly. The same problem appears elsewhere: a salesman lookup stores its result in client, a family lookup uses item, a unit-of-measure lookup uses Item with a capital letter, and a region lookup in a helper uses zoneIDFoundInCache. These become salesman, family, unitOfMeasure and regionFoundInCache.

Behavior stays the same. Only locals are renamed, and the response Data, status codes and cache reads are unchanged. zoneID is still assigned from the region's Id. What I need to check is that every use of each renamed local is updated in the same method. Existing tests of these endpoints should pass without changes.